In the archive-related request methods of this server API class (the ones that build an FSRequest to compress, extract or list the contents of an archive), the local request variable is named as though it fetches a directory file list. The name was evidently carried over from another method and now misdescribes what every one of these methods does. That makes the code harder to read and review, and invites mistakes when someone edits the wrong block. I want the local in these archive methods to have a name that says it is an archive request. Behaviour must stay exactly the same.

Each of these methods follows the same shape. It fills a request context, setting the sync progress callback or the response callback to the caller's callback, or neither, and the rest to null. It constructs an FSRequest from that context and adds it to FSRequestList under LockingVar. Then it awaits Send and stores the APIResult in retAPISus. The synchronous variants wrap the send in try/catch/finally. In the finally block they walk FSRequestList under the lock, remove the matching entry, and null the local. The callback-driven variants instead return the request as IRequestBase on success. One method also reads ResponseExtractFileList from the request after a successful send.

The local in all of them is called fsGetFileList. That name only makes sense for a directory listing call. Here the request is about archives: it either produces an archive or extracts one, and at most it lists the entries inside one. A reader skimming the finally blocks, or the `as IRequestBase` returns, could easily assume they are looking at file-listing code. The mismatch is the whole problem. Nothing is functionally wrong.

I'll rename the local to fsArchiveRequest in every archive method that uses it. That covers the construction, the Add into FSRequestList, the Send call, the ResponseExtractFileList read, the null check and identity comparison in the finally loop, the null assignment, and the IRequestBase return. I considered giving each method its own more specific name, such as one for compress and one for extract. I decided against it. These methods are near-identical copies of one another, and a single shared name keeps them easy to compare side by side. I also considered pulling the repeated add/send/remove sequence into a helper, since the code clearly invites that. That would be a behavioural refactor with its own risks around the lock and the callback variants that deliberately leave the request in the list. So I'm keeping this strictly to a rename.

The main care point is completeness inside each method. The foreach compares fsTemp against the local and then nulls it. If I miss one occurrence in a method, it won't compile, which is the safety net I want. I'll also check that no other local or field in these methods is already called fsArchiveRequest, so the rename doesn't shadow anything. Methods elsewhere in the class that really do fetch a file list should probably keep fsGetFileList. I'll only touch the archive methods, and I should confirm each one I edit is actually archive-related rather than renaming blindly.

Nothing outside the method bodies refers to a local name, so callers need no changes. The request type, the list, the lock, the callbacks and the return values all stay as they are. If other files in the project have similar copy-pasted archive code with the same misleading local, they may deserve the same treatment, but that still needs a look.

For verification, the build itself proves the rename is consistent. Beyond that, existing tests around these archive operations should pass unchanged. A useful check is that, after a synchronous archive call completes, successfully or with an exception, FSRequestList no longer holds the request. For the callback variants, the returned IRequestBase should be the same object that was sent. Those properties are what the renamed references participate in, so pinning them confirms nothing shifted.